When a gradient brush with transparent stops is exported to PDF, the transparency mask does not seem to line up with the colour gradient, so the fade appears in the wrong place. The transparency should follow exactly the same geometry as the colours so the output matches what is on screen.

In this branch the code builds a second gradient, NewColors, whose stops are greys taken from the alpha of the first and last colours. It then passes that gradient to FlushTimer.ArraySByte to produce the Alpha object, which GetMemberList emits with TPdfToken.CommandSetAlphaBrush. The other arguments to ArraySByte are the same local values the colour gradient probably uses: ReplaceMode, StartColumn and LabelWidth. The centre argument is the exception. It reads BlobName.CenterPoint straight from the brush, while StatusUrl is in scope and probably holds the centre the colour gradient is actually drawn with. If the two differ, for example because the centre is adjusted or transformed before use, the mask ends up centred somewhere other than the colours.

The fix is to pass StatusUrl, so both gradients share one centre. I should check what StatusUrl holds before relying on it, even though its name is unclear. I prefer this to recomputing the centre from BlobName here, because a second calculation could drift from the colour path again. A test should export a gradient with a non-default centre and varying alpha, then check that the alpha brush's centre matches the colour brush's.